Two ad problems need fixing. A rewarded video that the player closes before it finishes still unlocks the shop's Receive Reward button, so players get paid for skipping ads. Only a video watched to the end should grant the reward. Also, every new game run stacks another banner on top of the old one. Starting a run should replace the previous banner, not add to it.

Right now the `OnAdClosed` handler, `HandleRewardBasedVideoClosed`, sets `RewardCanBeGiven = true`, and `HandleRewardBasedVideoRewarded` is empty. The flag is raised on every close, whether or not the video ran to the end. That is why an early close still gives the reward. The fix is to raise the flag in the rewarded handler and stop raising it in the close handler. The close handler still reloads the rewarded ad and hides the banner, because both are needed after any close. The flag-only pattern stays as it is, with the shop panel shown from FixedUpdate on the main thread, so I am moving the doc comment along with the flag.

`RequestBanner` builds a new `BannerView` on every call, once per StartGame, and never releases the old one. I will call `Destroy()` on the existing `bannerView` when it is not null before creating the next one. The null check covers the first run.

Tests should pin down two things. First, with the fake video set to close early, Receive Reward stays off. Second, when a second run starts, the output shows "banner destroyed" and then "banner shown".